In the cover/body window, two spots still use one-letter and abbreviated local names: the per-segment cost loop that adds up sheets and totals, and the block that reads the driver's settings back into the side, color and tray pickers. The rest of the file uses descriptive Portuguese names, so these stand out and are hard to read. They should be renamed to match, with no change in behaviour.

In the loop that sums the cost of each segment, the result of CostEstimator.EstimateWith is held in `b`, and its PhysicalSheets and Total are added to folhas and total. In the method that reads the driver settings, DevModeManager.ReadSettings goes into `s`. Its DuplexMode is then pattern-matched into `dx`, and its Color into `eh`. From these, Selecionar sets _lado and _cor, and EncherBandejas receives PaperSource. The names say nothing about what they hold, and `eh` reads like a Portuguese word. I plan to rename them to estimativa, lidas, duplex and colorido. That fits names already nearby, such as resultado, maquina and folhas.

This is a rename only. Every expression, the try/catch around the estimate, and the calls to Redesenhar and _dono.Recalcular stay as they are. I need to check that none of the new names already exists in those scopes, where they would shadow or clash. A field or nearby local called `duplex` or `colorido` would be the main risk, so I'll check that before compiling. Behaviour does not change, so no new test is needed. A successful build plus the existing checks on cost totals and picker selection should be enough.